Many renderer source files in the fascicle renderer carry using directives for namespaces they no longer use, such as Extensions, Binders, Drawing.Symbols and FascicleRenderer.Config. This clutters the headers, hides real dependencies and causes warnings. Remove the dead usings without changing any behaviour.

The summary renderer in FascicleRenderer.Renderers.Summary imports ReportFramework.Engine.Abstraction.Extensions, ReportFramework.Engine.Abstraction.Binders, Velberel.Designer.Drawer.Drawing.Symbols and FascicleRenderer.Config. Nothing in the file probably resolves a type or extension method from any of them. The same leftover pattern appears across the Locality, Notes, Symbols, Train and CommercialServices renderers, and probably comes from code that was moved or deleted earlier. I am doing a cleanup pass over the whole project instead of fixing one file at a time, so the headers end up consistent.

The risk is extension methods. Removing the Extensions namespace can silently break a call that only compiles while that namespace is imported, so I rely on the compiler to confirm each removal. In some CommercialServices files, the remaining imported namespaces leave Alignment ambiguous. There I add an alias to ReportFramework.Engine.Abstraction.Styles.Alignment so the reference stays unambiguous. A clean build with no new errors or warnings is the test, and the rendered output should not change.